The facade classes name their working entity inconsistently. ExtField's Edit and Add call it `tmp`, other facades use `Model`, `login`, `obj` or the type name itself. That makes the code harder to read and review. The local variables should be renamed to clear, consistent names across the facades, with no change in behaviour.

In this facade, Edit loads an ExtField by the "id" request parameter through ExtFieldManager. It returns the "保存失败" result if the load gives null, fills the object from the request with ReflectionObject.GetModel, and passes it to manager.UpdateEntity. Add builds a new ExtField, fills it the same way, gives it a new Guid Id and calls manager.AddEntity. Both call the local `tmp`, which says nothing about the object and doesn't match the rest of the facades. I'll rename it to `model` in both methods, since that is the name I'm using for the generic entity in the BalanceRecord facade. Where a more specific name reads better, as with `folder` or `spend`, I'm using that instead.

This is a rename only. The null check, the cast, the Guid assignment and the manager calls stay exactly as they are. Because the variable is local to each method, no callers are affected. The other facades get the same treatment at the same time. There is no new logic to test, so the existing behaviour of Edit and Add, including the failure message when the load returns null, just needs to keep passing and the build must succeed.